When the shot-settings sub-dialog of a shot group container is opened, OK'd, and then the main settings dialog is cancelled, the next opening of the sub-dialog still shows the dropped edit instead of the group's stored values. The score-board content container behaves the same way. Also, a group's settings should open again after a first edit and still show its current colour. Reopened dialogs must reflect the saved configuration.

In the shot group container, the sub-editors for SightingShots, CompetitionShots and LastShot get their EditValue set to a CopyData() of the container's EditValue only inside the block that first builds mSubGroupDialogControl. On later openings that block is skipped. The sub-editors keep whatever was last typed, even if the main dialog's Cancel threw that edit away. The score-board container with ScoreBoardRanklist, ScoreBoardTargets and FiveTargetEvents has the same structure. I could rebuild the dialog control each time, but that discards the cached control for no gain. Moving the three copy assignments out of the one-time block, to just before mSubGroupDialog.Show, reseeds the editors from the current data on every opening. I'll do that in both containers.

Separately, the view that hosts mEditor should probably take mEditor.Editor out of its Controls when disposing. Otherwise the group's editor would likely be disposed along with the view and could not be shown a second time. The tests should pin down two things. First, a single group's settings open again showing DimGray in mColorEditBorder. Second, across a Cancel round and then an OK round of the main dialog, the sub-dialog shows Orange for the fill colour both times, even though Red is typed into mColorEditFill during the first round.